Prebind code in the Android views calls value converters directly. Each call site then casts the object result by hand to bool, ViewStates, int, Color, or ICharSequence, and code that reads DroidBuildConfiguration.Instance goes through an IBuildConfiguration cast. These casts are noisy, and a wrong cast only fails at runtime. The goal is for these calls to read as plain typed expressions with no casts, while the resulting UI state stays the same.

In the create-order view, the prebind step sets SellButton.IsSelected and BuyButton.IsSelected from the TradeSide converters, and TabInfoMessageGroup.Visibility from NullToGoneNotNullToVisibleConverter. Each call passes a null parameter and casts the object result to bool or ViewStates. The same pattern shows up across the controls and the history cards, with int resource ids, Color, and Java.Lang.ICharSequence. The configuration singleton is also cast to IBuildConfiguration everywhere before IsElronexBroker, DeeplinkHost, CustomLinkScheme or ElronexBrokerInfo is read. Other files change alongside this one. Probably the converters are becoming strongly typed in their Convert return type, and the Instance property is becoming typed so those members resolve directly. With that in place, the casts here become redundant and can go.

I could add generic helper extensions at the call sites. Fixing the types at the source is cleaner, and the compiler then catches mismatches. The comment about NullToGoneNotNullToVisibleConverter disagreeing with the binding's empty-string converter stays as it is. This is a type cleanup only, and it leaves the behaviour alone. Every other direct Convert caller and cast site still needs a look so nothing is left uncompiled. A test should pin down that Buy and Sell give the expected IsSelected values, and that a null message gives Gone while a non-null one gives Visible.